For a training (培训) account, the registered-vehicle query behind CX003 still sends a request to a server instead of reading the registration data held locally. Training accounts have no server to answer. The query should succeed offline and agree with what the return's B99 schedule shows.

In QueryExtendInfo.DoAction, a CommonQueryRequest is always built with CommonQueryType.QueryHistoryReport, whatever the account. For a training account, the other local-data paths (QueryLastPeriodData, for example) are served by DemoAccountController from local data. This query is not, so it probably fails or returns nothing useful. My fix is an early branch in DoAction: when account.IsPeiXunAccount is true, call DemoAccountController.LoadRegistrationData(account), set ReturnCode to SUCCESS_CODE and return before any request is built. I prefer this to faking a response inside the request layer because it keeps training-mode handling with the existing demo-controller pattern. Non-training accounts keep the current server path.

The existing CX003 test for 10114 is the place to pin this down. It should check that return 161001099's DataTableCCS has exactly one row, and that its sy and clcbsbdm read "车辆 VIN0002". It should then run QueryExtendInfo on the report helper's current account and assert that ReturnCode is "0000".